When the data-monitor page is hidden and then shown again, for example after switching tabs and coming back, the monitor rows load a second time and the device data stops refreshing. Each Loaded event starts a full background load, which rebuilds or duplicates the monitor rows. Meanwhile the polling loop that was stopped when the page became invisible is never properly resumed. The wanted behaviour is that the rows load only once per page instance, and that returning to the page resumes live device-data updates without reloading everything.

Right now Page_Loaded spawns a background thread running BackgroudLoad every time it fires. BackgroudLoad builds the monitor rows and, near its end, starts a ReadDevData thread that keeps polling the device. Page_IsVisibleChanged only stops the polling loop. Its comment says the loop is restarted by Page_Loaded setting IsMonit again and starting a new load. So on every re-show we rerun the whole row-building path just to get polling back. That is probably where the duplicated or rebuilt rows come from, on top of being wasteful.

I want to separate the two concerns. A private IsLoadStarted flag records that the initial background load has been kicked off. I set it before starting the thread, so a quick second Loaded can't start a second load. I also keep a reference to the polling thread in a MonitThread field, assigned where BackgroudLoad creates monitproc. On a later Loaded, when the load has already started, I only start a fresh ReadDevData thread, and only if MonitThread exists and is no longer alive. The IsAlive check matters because the old loop may still be winding down after visibility dropped. Without it I could end up with two pollers. If MonitThread is still null, the initial load hasn't reached the point of starting polling yet. In that case I do nothing and let BackgroudLoad start it. I considered just looping ReadDevData forever and gating on a flag, but that changes the polling semantics more than needed. The restart keeps the existing thread model, and the new thread is background so it won't hold the process open. Page_IsVisibleChanged's comment needs updating to say the read loop is restarted, not a new load.

A test should pin down a few things. A Loaded, hide, Loaded sequence builds the rows exactly once and leaves exactly one live polling thread. A second Loaded while the first load is still running starts nothing extra.